The countdown handler reaches the localized resource strings through a long fully qualified global path, unlike the rest of the installer, which is moving to plain short references. I want it to read the same way, while the countdown text and the seconds it shows stay exactly as they are.

Today the progress handler sets CountdownProgressValue from e.ProgressPercentage. It builds CountDownProgressText with string.Format over global::FirmwareInstaller.Strings.FlashCountdownFmt, passing (e.ProgressPercentage * COUNTDOWN_SLEEP_MS) / 1000. The global:: prefix is probably there because, inside namespace IXVEVO.FirmwareInstaller, a bare FirmwareInstaller would bind to the nested namespace rather than the root one that holds the Strings resources. The main window is switching its PostponeFmt lookup to a file-level using FirmwareInstaller and a bare Strings. I'll do the same here so both files match, rather than keep the global alias in one place.

The risk is name lookup. A using directive ranks below types declared in the enclosing namespaces. So if any Strings type exists in IXVEVO.FirmwareInstaller or IXVEVO, it would silently take over. I still need to check that no such type exists. The arithmetic stays as it is: integer division still turns 455 ticks into 45. A test should check that the countdown text still comes from FlashCountdownFmt and shows the same whole-second value for a given tick count.